The shop-item XML loading code has leftover declarations that nothing uses: an empty node-name list and an unused nested list. They make the loader harder to read, and they may prompt "unused variable" warnings. They should go, and loading must behave exactly as it does now.

In the shop setup of XmlManager, two locals are declared but never read or filled. One is l_shopItemsNodesObject, an empty List<string>. The other is l222, a List<List<string>>. The real work uses l_shopItemsGroup, l_ShopItemsNodes and l_l_l_ShopItemsData, and the loop over the groups uses none of the two dead locals. So deleting them changes nothing. I keep the comment saying that a name's position in l_ShopItemsNodes is the child index, so Gold is expected to be the sixth child. It sits with the list it describes.

The same cleanup is probably worth doing in Gui and mainMenu, where a GUIStyle alias (g, notTrueTextPadding) is just another name for the same object. I would use the real style directly there and keep the manual resets of alignment and font size. A useful test loads the shop XML and checks that l_l_l_ShopItemsData holds the same groups and values as before, with Gold read from the sixth child.